Two doc comments in the remote-interface definitions sit in the wrong place. The note on how ePrefType members get their numbers is attached to its first member instead of the enum. The note on the EventHandler-shaped handlers is attached to OnCreateParameter instead of ISimulationParameterEventHandlers. Tooltips and generated docs therefore show these notes on the wrong symbol, and readers of the type itself miss them. The notes should describe the type they are written about.

In ePrefType the summary about implicit numbering sits directly above kPrefType_PartDimension. It explains that only the value 3 is set explicitly and that new members belong at the end. In C# a doc comment binds to the next declaration, so IntelliSense and generated XML show this as the meaning of PartDimension. Someone adding a preference looks at the enum and never sees the warning. The same thing happens in ISimulationParameterEventHandlers. The note that every handler has the (object, EventArgs) shape and must cast the base EventArgs is bound to OnCreateParameter alone, even though it covers every method.

I am moving each text up to the type declaration and leaving the wording unchanged. The interface already has a summary saying it is obsolete, so I am adding the sentences to that summary rather than starting a second one. ePrefType has no summary yet, so the text becomes its own. After the move, OnCreateParameter has no summary, which seems better than a misleading one. Nothing about compilation or behaviour changes, so there is no runtime test. A documentation build should attach these notes to ePrefType and ISimulationParameterEventHandlers, and kPrefType_PartDimension should no longer have a summary. Related enums and event-args classes in the same namespace are being corrected the same way.